The Battle code that fits the grid to the window and picks the generator's next step is hard to follow. Variable names mislead. One holds the window size but is called a position. One counts candidate boxes but is called a cost. One holds the cheapest neighbour but is called "first". There are also unused locals, repeated resets, and an editor-mode branch whose two arms are the same. I want both methods to read plainly so the next person can reason about them. Gameplay must not change in any way: the scale, the neighbour choice and the random pick all stay as they are.

The scaling method reads the panel's window size into a local called `pos` and then works out a per-box scale from it. The scale is the smaller of (width minus 100) over `BattleWidth` and (height minus 700) over `BattleHeight`. The width margin is written as `EditorMode ? 100 : 100`, and both arms give 100, so the conditional does nothing and only makes a reader wonder whether editor mode is handled. I'll rename the local to `windowSize` and replace the conditional with a plain 100. That computes the same scale, and the comment above it, which already speaks of 100 units of width, will match the code.

`GenerateNextStep` has more clutter. It declares `l`, `r`, `t` and `b` as null and then assigns them from `Get` a few lines later. It declares `revDirX` and `revDirY` and never reads them. It sets `number` and `cost` to zero, then sets them to zero again before the real work starts. The naming is worse than the clutter. `first` ends up as the neighbour with the lowest `Cost`, so the name hides what it holds. `cost` is never a cost: it counts how many neighbours tie that lowest cost, and it becomes the upper bound for `Random.Range`. I'll initialise the four neighbours where they are declared, drop the unused and repeated lines, rename `first` to `cheapest` and rename `cost` to `candidateCount`.

I could go further. The four near-identical blocks could become a loop over a small array of neighbours, and the fourth slot's missing `number++` could be made uniform with the others. I'm not doing that here. The order in which neighbours fill `boxes` controls which index each random draw lands on. Keeping the code in the same straight-line shape means the same seed gives the same move, and the change stays easy to check by eye. The task is names and dead code, not a new structure.

I need to keep several behaviours exactly as they are. A neighbour equal to `Player.LastBox` is still nulled out before any comparison. `cheapest` only changes when it is strictly more expensive than the next neighbour, so among equal costs the first in the order l, r, t, b stays. That only matters for comparison, because every neighbour at the minimum cost goes into `boxes` anyway. If every neighbour is null, `candidateCount` is zero, `Random.Range(0, 0)` returns 0, `boxes[0]` is null, and the `res != null` guard means nothing moves. The comment that explains this case names the counter, so I'll reword it to say `candidateCount`. The bottom neighbour is still stored at `boxes[number]` without an increment, since it is the last slot filled.

Nothing outside this file should need to change, because these are all locals. The same kind of renaming is being done in other screens at the same time, but nothing here depends on that work. I'll still build the project, since a missed reference to an old local name would only show up as a compile error.

A test should check that behaviour is unchanged. With a fixed random seed and a known grid of box costs, the chosen box should be the same as before. Only neighbours at the minimum cost should ever be chosen. The last box should never be chosen. When there are no neighbours, the player should stay put. For the scale, a 1100 by 1900 window with a 4 by 4 grid should still give 250 per box, in editor mode and out of it.